When a work-injury bill is deleted from the bill form, the form reports "删除成功" but does not tell the window that opened it that its data changed. The calling list keeps showing the deleted bill until the user refreshes by hand. After a successful delete, the opener should learn that the data changed, just as it does after other edits. A test should cover this.

In the form's delete handler, the success branch shows "删除成功". It then replaces BillOld and looks up the next bill, using the deleted number still in txtHBillNo. It never sets BillChange, and the opener probably reads that field when the form closes to decide whether to reload. So a delete that goes through leaves the opener stale. The fix is to set BillChange = true in that success branch, before the message box. I am not going to refresh the opener directly from the form. The existing flag is the contract the form already uses, and how the opener reacts to it is worth a separate look rather than a change here. The failure branch stays untouched, so a failed delete still does not mark a change.

The test goes in the existing work-injury test. It opens a new bill, fills the employee and one line ("GS-3"/"头"), records txtHBillNo, saves with bc and closes the form. It then reopens the form, confirms the prompt, abandons the new bill with fq and moves to the last bill with mz. It checks that the bill number matches the saved one, so the delete hits the intended bill. Next it clears Ui.Messages, confirms and deletes with sc. Finally it asserts that a "删除成功" message appeared and that BillChange is true. Clearing the messages first keeps older messages from satisfying the check.